Some SNL results throw where they should give a value. Evaluating with no nav should give an empty result, not null. A null node's Id should give an empty string. The most negative 32-bit integer should convert like any other negative value. Callers should not have to guard against these cases.

realEval is about to return an SnlNullResult instead of null when no nav is given. That means the null result must answer every conversion the Get*Value accessors can ask for. It already gives empty lists for the bool and nav collections, but it probably lacks an empty AsCollInt override, so I am adding one that returns an empty List<int>, matching its siblings. The nav result's Id accessor dereferences this.val with no check. The existing comment admits it throws on a null node. I am making it return string.Empty, like the other conversions.

The integer conversion calls Math.Abs on this.val before casting to uint. For int.MinValue that throws an overflow, because the positive value has no int form. Widening to long first avoids the overflow, and 2147483648 still fits in a uint. The rest of the negative branch stays as it is. Tests should cover int.MinValue, -1 giving 0xFFFFFFFF, a null node's Id, and AsCollInt on the null result.